The reception controller for HIS admissions no longer builds. It refers to reception-type enum members, a table-fields constructor parameter and admission columns that the current shared types do not have. Other admission controllers are being moved to the current enum names at the same time, and this one has to follow. The goal is for the reception page and its search list to compile and behave as they should: cashier and quota locations redirect to their own pages, and the daily list still searches and pages through the day's receptions.

Today the reception action checks the location's `LocationReceptionType` against members such as `Cashier`, `Discharge`, `Location` and `Doctor`. A cashier-type location redirects to the Cashier reception. A discharge-type location redirects to the TurnRatingReception index in the TurnRatings area. A location with no type falls back to `Location`. Anything below `Location`, or at or above `Cashier`, goes back to WorkTable with the "undefined section" message. Doctor locations get the doctor-visit branch. The list query reads `_context.Set<Admission>()` and projects into `ReceptionTableView`, filling many financial and diagnosis fields.

The build breaks because these names no longer match the shared definitions. The other admission controllers are switching to `Clinic`, `Primary`/`Secondary`/`Both` and similar, so the enum has probably been reshaped. Here the cashier case becomes `Cash`, the turn-rating case `Quota`, the default and lower bound `Clinic`, and the doctor branch `Matab`. I map each one by role, not by spelling. Whatever sends a location to the cashier screen before the change must still do so afterwards. The `TableFieldsViewModel` named argument also needs to become `tableViewName`, because the constructor parameter is camel-cased now.

The range guard needs extra care. It compares enum values by their underlying order: it rejects anything below `Clinic` and anything at or above `Cash`. That only keeps its meaning if `Clinic` is still the lowest valid reception type and `Cash` still marks the start of the redirect-only types. Because those two are redirected earlier in the method, the upper bound mostly protects against values past them. I want to check the enum's numeric layout before relying on this, and not just trust that the names line up.

For the list, I could keep querying `Admission` and repair the property names. But the projection targets `ReceptionTableView`, and `_context.ReceptionTable` probably exposes the flattened reception rows with columns like `Provider1`, `PersianVisitDate` and `DoctorName`. Reading from that source keeps the list on one row shape and avoids joining for display names. The cost is that it has no `PersonnelNo`, `MobileNo`, diagnosis, payment, tax or discount columns. So those assignments go, and the search loses its personnel-number and mobile-number terms. The provider search uses `Provider1`, so a second provider no longer matches. Whatever renders the table then gets default values for the dropped fields, so the client-side column set probably needs a look, or it will show empty or zero cells.

The filters themselves stay the same: location, same calendar date via `InsertDate.Date`, optional visit type, optional inserting user, and the doctor filter that also admits `DoctorID == 1`. Ordering through `OrderByDes`, then `Skip`/`Take`, is unchanged. I should confirm the new source has `LocationID`, `InsertedBy`, `DoctorID`, `DoctorVisitType` and `InsertDate` with compatible types, and that the columns in the search expression translate to SQL.

A test should check three things about the reception action. A `Cash` location redirects to Cashier/Reception with `thisLid`. A `Quota` location redirects to the TurnRatings index. A value outside the Clinic-to-Cash range lands on WorkTable. For the list, it should check that searching by full name, last name, national code, either insurer name, first provider and Persian visit date still finds rows. It should also check that the day, user, visit-type and doctor filters (including the `DoctorID == 1` case) hold, and that paging returns at most `limit` rows.